Several Windows.UI.Xaml projection classes, including FrameworkViewSource, BitmapCache, PathGeometry, CubicEase and a number of event-args types, can only be created from an existing native object reference. C# code cannot simply new them up, even though the underlying WinRT classes are default-activatable. These types should expose a public parameterless constructor so consumers can create fresh instances directly.

Right now FrameworkViewSource has only an internal constructor that wraps a WindowsRuntimeObjectReference. It also has the object-reference accessors: _objRef_Windows_UI_Xaml_IFrameworkViewSource maps to NativeObjectReference, and the QI-based reference for Windows.ApplicationModel.Core.IFrameworkViewSource. There is no path that activates a new runtime instance, so user code has to get one from somewhere else. The same gap exists across many sibling Xaml types.

I'll add a public parameterless constructor that calls the base activation overload. It passes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation-factory reference _objRef_Windows_UI_Xaml_FrameworkViewSource, the default interface IID IID_Windows_UI_Xaml_IFrameworkViewSource, and Agile marshaling. This matches the pattern I'm applying to BitmapCache, PathGeometry, CubicEase and the others, so every sealed type activates the same way. That static factory reference and the IID entry need a check to confirm they exist for each type. PointCollection's default interface is IList<Point>, so its IID argument is different. A test should construct each type with new and confirm the resulting object is usable. For FrameworkViewSource that includes querying IFrameworkViewSource from Windows.ApplicationModel.Core.